The IL/Ladder POU view model file still imports `JaldeMex.CustomerSoftware.Pace.NamespaceCommands.ApplicationCommands` and `JaldeMex.CustomerSoftware.Pace.Validation`, and it probably uses neither. These stale imports clutter the file, trigger analyzer warnings and tie the file to Pace namespaces it does not need. They should be removed.

This file in the IlLadder view-model namespace imports several namespaces. `JaldeMex.CustomerSoftware.Pace.NamespaceCommands.ApplicationCommands` and `JaldeMex.CustomerSoftware.Pace.Validation` look unused. The likely cause is that code once needing them moved elsewhere and the imports stayed behind. The wider effort is to strip stale Pace, ShellToolkit, Internationalization and CSRegistration imports across the Business layer. I'm keeping the ShellToolkit `Controls.Input` and `ViewModel` imports, the Undo import, and the `CommonLocalizationResources` alias, because the file may still depend on them.

I could leave the unused imports as harmless, but they create false dependencies on those assemblies and make it harder to drop them later. Before deleting, I still need to check the file for any identifiers from those two namespaces, including extension methods and attribute types, since those are easy to miss. Nothing about behaviour changes, so I don't need a new test. What has to hold is that the project compiles without new errors and the existing tests still pass.